When the downloaded resource package is corrupt or the extracted version file cannot be read or parsed, the update step throws an unhandled exception and the update flow stalls. It should instead log the problem and report an update failure, the same way a missing version table already does.

Right now `Unpackage` extracts `_localDownloadPackage` into `_localDataRoot` with `FastZip`, reads `_dataVersionFile`, and runs it through `LuaScriptMgr.Instance.DoString`, with nothing guarding any of it. A truncated download, a bad archive, a missing version file, or a Lua error in that file throws straight out of the method. The only failure the code handles is `DoString` succeeding but not yielding a `LuaTable`, which goes to `DoUpdateError(2)`.

I'll wrap the extraction, the file read and the Lua evaluation in one try/catch. The catch logs the exception with `Debug.LogError`, calls `DoUpdateError(2)`, and returns, so these cases end up on the same error path as the null check. That means declaring `newversion` before the block. `oldResourceVersion` is read before extraction, rather than after it as it is today, because it doesn't depend on the package. I'm not splitting the catch into separate error codes per stage, since callers probably only tell cases apart by that one code.

A test should feed in a corrupt zip and a version file with bad Lua, and check that each gives error 2 with no exception escaping.